The calibration dialogs each build their own IODiagnostic bound to their own status strip. Each one then hands that object into the calibration statistics calls. Progress and status reporting should instead run through one shared diagnostic that the active form links to. The statistics routines should stop needing a per-call diagnostic argument, so that reporting stays consistent wherever the work is started.

Right now this form makes a fresh IODiagnostic from statusStrip, toolStripStatusLabel1 and the progress bar when it initialises. Later it passes m_diag into m_calibration.CalibrationStatistics_FX before calling SetText("") and Done() on it. The TS, HF, VP and cruise dialogs follow the same pattern. So every form owns a separate diagnostic, and the statistics code depends on whichever one it is given. I am switching to the singleton: IODiagnostic.Instance.LinkToForm(this, ...) and then m_diag = IODiagnostic.Instance. That way the existing SetText and Done calls keep working unchanged.

The FX statistics signature loses the diagnostic and takes ViewLayerFactory.Source as its first argument, as the TS path does. The other forms have to change in step. I still need to check the CalibrationStatistics_FX definition and every other caller. One risk: if two forms are open, the last one to link holds the shared instance. A test should confirm that progress text reaches this form's status strip after LinkToForm, and that the FX statistics still finish and open frmReportsOpts.